Saving a scent while its editor preview is still playing should not throw, and the preview should finish all its bursts. Typing an intensity into the field of a locked slider should not move that slider. Today both go wrong, so saved formulas can get odors the user could not set.

The burst coroutine in ScentPlaybackManager loops over formula.formulaDataList filtered by intensity > 0, and it yields inside that loop while it waits for the device. Saving probably changes that list while the loop is paused, so the next step of the enumeration fails and the preview stops. I want to take a snapshot of the filtered entries with ToList at the start of each burst. Copying or locking the formula on save would also work, but it would spread the fix into the save path. In ScentSliderElement, the typed-value handler clamps the input to 0–100 and always writes the floored value to _slider.value. That skips the lock that a non-interactable slider is meant to give. I will write to the slider only when _slider.IsInteractable() is true. The field then shows _slider.value, so it snaps back to the real value.

The test sets Tube1 to Tube3 to 50, types 40 into Tube4Intensity, and sets BurstCount to 2. It then starts the preview, saves during it, and waits. It checks three things: the output has no exception, Played has six entries (three odors over two bursts), and the saved file has exactly three nonzero intensities. That last check assumes Tube4 is locked in this setup, which I still need to confirm.